GU-27 waybills cannot be worked with in the desktop UI the way GU-45, GU-46 and FDU-92 documents can. There is no way to search for them, no way to open a GU-27 document or template for editing, and no way just to view one from the document register. Users need to search GU-27 waybills by document form, departure and destination stations, sender, ETSNG cargo and wagon number. They also need to edit GU-27 documents and templates, and to open a read-only view, all inside the main window next to the registers. That is how every other document type already behaves.

ViewManager is the single place that hands presenters their views. For the other document types it keeps a lazily created search dialog per type, such as _gu45SearchForm, _gu46SearchForm and _fdu92SearchForm, and exposes accessors like GU45SearchView() that return the shared instance. Its editor factories build a control, dock it into the parent of the document or template register, and set GetWagonsTechInfo.Allowed to !isTemplate. Its viewer factory adds the view to documentRegister.Parent unless the view is shown in the PI register. GU-27 has none of this, so presenters for it have nowhere to get a view from. That gap is the whole cause.

For search, I follow the existing pattern and add a lazy field for the new DlgGU27Search next to the others. That dialog already maps its buttons to ResetToDefault, SelectStationFrom, SelectStationTo, SelectSender and SelectCargo. Unlike the GU-45 accessor, I set Owner = ParentForm before returning the instance. The search dialog then stays tied to the main window and opens above it instead of getting lost behind it. Because the instance is lazy and shared, setting Owner on every call is harmless.

For editing, GU-27 needs the general editor host. So I create a DocumentEditor and give it a GU27Viewer as its DialogView; I do not add another special editor control. The register it docks beside depends on isTemplate: templateRegister for templates, documentRegister for documents. Each call makes a new editor, matching how the other editors behave. The register's parent must exist before the view is added, so I keep a Trace.Assert on it. I also keep the rule that the wagon tech-info action is off for templates.

Viewing is different. GU27Viewer has its own toolbar, so wrapping it in a DocumentViewer would give two toolbars. Instead I dock the viewer itself, fill-docked beside the document register. I set VerticalScroll.SmallChange to 20 so the long form scrolls at a usable pace. There is no PI-register variant here, so the viewer always goes next to the document register. I also drop the partial modifier from ViewManager, since the class is probably declared in one place only. That needs a quick check across the project before I build.

Other pieces still have to change. IViewManager must declare the three new members. The interfaces IGU27SearchView, IDocumentEditorView and IDocumentViewerView must be implemented by the dialog and controls, and the GU-27 presenters must call these factories. A test should pin down the following. Repeated search-view calls return the same instance with Owner set. The editor with isTemplate true is parented beside templateRegister with tech info disallowed, and with false beside documentRegister with tech info allowed. Each editor call yields a distinct control. The viewer is a bare GU27Viewer, fill-docked under documentRegister.Parent.